The test host's helper for running code inside the hosted site only takes a lambda that captures nothing and always uses an empty query string. Tests need to give that code a value, such as a day count, and to simulate requests that carry a query string.

Today Executer builds an HttpContext on a SimpleWorkerRequest for "Default.aspx" with an empty query string. It sets the user and session, then calls a parameterless Func<T>. The action must capture nothing, probably because it crosses into the hosted application. So a test cannot hand it a local value like the number of days elapsed, and it cannot test code that reads Request.QueryString. I will add an overload taking a Func<string, T> plus a string argument and an optional requete, passed to SimpleWorkerRequest in place of string.Empty. A plain string is the simplest value to carry across that boundary; callers parse it themselves.

The existing overload gains the same optional requete, so current callers still compile and behave the same. It forwards to the new overload with a lambda that ignores its argument. I cast the null argument to string, though the four arguments alone already select the four-parameter overload. The session and principal setup stays in the single body. Tests should confirm that a value passed this way reaches the action, and that a following page request sees the state it wrote.